The purifier API library does not build. In this file, the calls that exclude and include a protein's peptide ratio keys for MS2 quantitation are rejected by the compiler as statements. The names VectorString and TaskNames probably also resolve ambiguously across the imported namespaces. The library needs to compile cleanly again, with excluding and including peptide ratios behaving exactly as before.

In the exclude path and the include path, when IsMS1Quantitation is false, the code casts MsParserQuantitationResults to ms_ms2quantitation and calls excludeProteinPeptideRatioKeys or includeProteinPeptideRatioKeys with a fresh ms_peptide_quant_key_vector. The whole call is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so each of these lines is probably a CS0201 error. I drop only the outer parentheses and keep the cast and the call as they are. The `as` cast still yields null if the results are not MS2, and that behaviour stays the same. I leave it alone because I only want to fix the build here.

The file also imports quasanix.msparser and quasanix.purifier_api.tasks, among other namespaces. VectorString and TaskNames probably exist in more than one of them. I add using aliases that pin them to quasanix.msparser.VectorString and quasanix.purifier_api.tasks.TaskNames. This is less intrusive than qualifying every use, and it matches the aliases going into the sibling files, which keeps them consistent. There are no behavioural edge cases. The test is a clean build, and ideally a check that excluding and then re-including a peptide ratio in an MS2 project still updates the parser's key lists.